Every Fairy death currently makes colonists receive the MarySue_DeathHappyThought more than once, and hits on pawns with the dance-inspire hediff roll the dodge more than once. Each death should queue the thought once, and each hit should roll the dodge once, so the effects stay balanced.

Right now the ModInitializer static constructor creates a Harmony instance with the id "MarySueRace.DeathPatch" and calls PatchAll on the executing assembly. The DodgePatch constructor creates "MarySueRace.DodgePatch" and also calls PatchAll. Both calls scan the same assembly and apply every patch class they find. Because the two Harmony ids differ, Harmony does not merge the duplicates. The result is that the thought postfix is applied twice and queues the thought twice per death, and the TakeDamage prefix runs twice and rolls the dodge twice per hit.

I could drop one of the constructors and keep a single PatchAll. Instead I'll make each constructor patch only its own class, using CreateClassProcessor(typeof(Patch_GetThoughts)).Patch() here and the matching call for Patch_ThingTakeDamage in DodgePatch. That way each feature stays self-contained under its own id. The catch is that any other patch class in the assembly would no longer be applied, so I still need to check that these two are the only ones. Both header comments need updating to match. A test should confirm that one Fairy death queues exactly one thought per colonist, and that one hit triggers exactly one dodge roll.